Two login and registration problems need fixing. After a successful login, the user's role is not kept in the session, so later requests cannot tell which role is active. Separately, when registration fails data-annotation validation, the form comes back without a fresh token, so resubmitting the corrected form fails. Both should work.

In the login action, MembershipService.ValidateRole(userid, out role) is called inside the if condition. Its return value is used only to choose the redirect, and the role output is then discarded. I want the role kept for later requests, so I store the result of the call in a local, write role into Session["CurrentRole"], and then branch on the local. Writing it before the branch means users without a role also get an entry, probably null or empty, which overwrites a stale value from an earlier login. The readers of Session["CurrentRole"] still need a look to confirm they handle that case.

In Register, the data-annotation failure path returns View(model) immediately, and the existing comment says this happens before any token is set. The redisplayed form then carries no valid token, so the next submission probably fails the token check. I call SetToken() before returning and update the comment to match. A test should check that a redisplayed invalid form holds a token that a corrected resubmit accepts. It should also check that a successful login sets the session role.